On the payment templates page, typing in the search bar narrows the list correctly. Clearing the search again does not bring the full list back: the filtered results stay on screen until the page is reopened. Users who search for one template then cannot see or pick any other. Emptying the search should show every saved template again.

The search handler in the page's code-behind runs on the main thread. It filters only when `vm.TemplateListDataSource` has items and `searchbar.Text` is non-empty. In that case it sets `BeneficiaryLst.ItemsSource` to null, then to a case-insensitive match on merchant name, merchant id or invoice number. For empty text it does nothing. So whatever filtered sequence was last assigned stays bound, and that is the cause. I will add an else branch: when templates exist and the text is empty, it sets `ItemsSource` back to `vm.TemplateListDataSource` itself. Binding the source collection directly should also let later changes to it show up, which a filtered copy would probably not do. If there are no templates, the list is still left untouched. I also need to update the comment that says empty text leaves the list alone.

For the test I will save two templates, an electricity one and a water one. Searching "water" should give a single row, "Phnom Penh Water Supply". Clearing the text should then give two rows. The test has to read the ListView's templated cells, not the view model's collection, because the collection never changed and reading it would miss this bug.